Scrolling the mouse wheel down over the curve chart does not zoom out: it re-applies the current X range, so the view stays the same and only adds another entry to the zoom history. Scrolling down should zoom out by the same factor that scrolling up zooms in.

In chart_Curve_MouseWheel, the handler takes the centre of the current X view (num3) and its width (num4). On wheel-up it zooms to a narrower width (num5) around that centre. For 0..100, that gives about 4.55..95.45, which matches a factor of 1.1. On wheel-down it calls ScaleView.Zoom with num3 ± num4/2. That is exactly the current range, so nothing changes visibly and ScaleView only records another view. The fix is to widen the range by the same factor on that path, using num3 ± num4·num2/2, where num2 is probably the 1.1 factor. This keeps it symmetric with zoom-in. I also need to rewrite the summary comment, which currently describes the re-zoom behaviour.

The out-zoom is not clamped to the data range. A test should zoom in once on 0..100 and then scroll down twice. The first scroll down should restore 0..100, and the second should reach -5..105. A double-click afterwards should still return the view to 0..100.